Printing an analysis report crashes when the client is not a natural person, for example a company, because the customer-name section assumes person data such as title and first name always exists. Such clients should print without crashing, falling back to the empty branch.

In both places where the "Kunde" region builds the customer name as "Name, Titel Vorname", the code checks only Kunde for null. It then reads KundeAlsPerson.Titel and the first name directly, and a comment openly assumes that KundeAlsPerson is non-null whenever Kunde is. That does not hold for a client that is not a person, probably an organisation. For such a client KundeAlsPerson is null and the report throws a null reference. The fix is to widen both guards to require Kunde and KundeAlsPerson, so a non-person client takes the same branch as a missing client. I also update the first comment and drop the second, since both state the old assumption.

I considered building a name from Kunde.Name alone for non-persons. I'm not doing that now, because it changes what gets printed. The else branch needs a look to confirm what it writes.

Tests should cover a person client with and without a title, a non-person client in both report paths (which must not throw), and a null client.